When the caterpillar mount finishes, the character's speed can end up wrong. The mount's attack speed boost and its own acceleration are not undone correctly. Each boost that is still active should be removed exactly once, and a boost that never started should not be removed.

At setup, both isAccerateFinish and isAttackAccerateFinish are set to false. OnFinish then calls character.EndAccelerate(mountAddVelocity) a single time if either flag is still false. That causes two problems. If the attack never fired, isAttackAccerateFinish stays false even though no StartAccelerate happened for the attack. If both the mount acceleration and the attack boost are active at the end, they share one EndAccelerate, so one addition of mountAddVelocity is probably left on the character. ReleaseAttack calls StartAccelerate without touching the flag, so the flag does not track whether the attack boost is actually running.

My fix is to start isAttackAccerateFinish as true, meaning "nothing pending", and set it to false in ReleaseAttack right before StartAccelerate. OnFinish then checks each flag on its own and calls EndAccelerate once for each flag that is still false. This relies on the Attack coroutine probably setting the flag back to true when it calls EndAccelerate itself, which still needs a check. A test should cover three cases and confirm the net velocity returns to its base value each time: finishing with no attack, finishing mid-attack, and finishing during both boosts.